The test scene builds the dungeon page object with unset string settings left null, while a scene loaded by the engine leaves them as empty strings. Game code therefore probably behaves differently in tests than in play. For example, touching Dragonfly1 should not make the TI object active. Tests should match the engine.

When the scene builder in DinoScene creates the page object, it adds the Animator, TrueShadow and Button components and then assigns a few settings such as RewardItemID, StageRoot and Hint. Any other string field on DdDungeonPageObject.NSetting stays null. The engine fills those same fields with "" when it loads a scene. Game code that compares a setting against "" probably takes a different branch in tests, which could make touching Dragonfly1 at the start of the stage-one flow end up with TI active.

I could set each known string field to "" one at a time. Instead I'll loop over the public string fields of NSetting through reflection and replace only the nulls. That copies the engine's rule in general, covers fields added later, and keeps any value a field already has. It has to run before the explicit assignments so they still win. GetFields only returns public fields, so properties and non-public fields are not covered. If NSetting turns out to be a struct, SetValue would only change a boxed copy, so that still needs a look. The file may also need System.Reflection and System.Linq imports. The test should click Dragonfly1 first and assert that TI is not active, then carry on with the existing net and door steps.